The test helper class for initializing test objects is misspelled as "TestObjectInitalizer", which is missing an "i", while the interface it implements is spelled ITestObjectInitializer. The test code should use the correct spelling so names are consistent and easy to search for.

The test setup creates the test folder by calling m_objectFactory.createObject("WeltaRen.Folder", ...) with an instance of a nested protected class, TestObjectInitalizer. That class implements ITestObjectInitializer, but its own name and its constructor drop an "i". The result is a name that doesn't match its interface and is easy to miss when searching for "Initializer". This is purely a naming fix. Behaviour stays the same: the constructor still stores Title into m_Title.

I'll rename the class, its constructor, and the call in the folder-creation branch together, so everything still compiles. Because the class is protected, derived test fixtures may refer to it by name. Those probably need the same rename, and I'll search the project for any remaining "Initalizer". I'm fixing similar misspellings in other test files at the same time. No new test is needed; the existing setup should still compile and still create or find the folder.